When a player's saved data is corrupt or out of date, the game should still start cleanly. Unreadable PlayerStats XML should leave the player with first-launch stats. A saved item or research upgrade level that the config table no longer has should be treated as level 0. Either way the galaxy map should load with no exceptions, instead of the player being stuck.

The test I'm adding covers two kinds of bad save. One is a truncated "PlayerStats" string in PlayerPrefs. The other is an out-of-range level, 99, stored under "ItemConfig_Water" and "ResearchConfig_Energy". After the tutorial is turned off and the game goes to the map, the test checks that the galaxy_map scene is showing and that Play.Exceptions is 0. It also checks that the first powerup count is the default of 2. Deserialization and level lookup probably need a look, because they may throw or index past the end of the table. The fix is to fall back to defaults rather than delete the saved data.

For the config managers, the test asserts that GetActiveConfig returns the very object GetFirstConfig returns, not merely an equal one. That pins down "level 0" exactly. I use Water, which has the bad save, and Gold, which has no saved key, so the fallback and the normal default are checked the same way. Research gets the same check for Energy.